Lowering the Maximum of the TimeSpan track bar can leave its Value above the new maximum, so the control reports a time outside its own range. Value should be brought down to the new Maximum, and ValueChanged should fire once when this happens. The control also needs to build against the dorronor.Utils helpers.

In the Maximum setter, the code saves the old value in tsVal, calls OnMaximumChanged, and then fires base.OnValueChanged only when tsVal differs from the Value property. Nothing ever touches _value, so if the new Maximum is below the current value, _value stays above it. The comparison then sees no change, and the caller gets a control whose value sits past its maximum and no event about it. My fix is to clamp _value to Maximum right after OnMaximumChanged and before the existing comparison. That comparison then catches the clamp and fires ValueChanged exactly once. I am keeping the comparison against the property rather than the backing field, as the existing comment says to. The helpers also live in dorronor.Utils now, so the using directive changes from sz.Utils to dorronor.Utils.

For the test: set Maximum to 60 s and Value to 50 s, then lower Maximum to 30 s. Value should read 30 s, and ValueChanged should have fired once. Raising the maximum should probably leave Value untouched, but I still need to check whether the setter or OnMaximumChanged adjusts Value in any other way.